When the server can't be reached while a user opens a document that isn't cached, the app still tries to open an empty file path and logs a "document downloaded" event that never happened. If the ping fails, nothing should be opened or logged, and the busy indicator should clear.

The method checks for a cached PDF and, when pdfURI is empty, only fetches and writes the file if RPMAPI.PingStatus is true. When the ping fails, pdfURI stays empty. Execution then falls through to UserLogging.LogUserAction with WebLogType.DocumentDownloaded and on to the code that uses pdfURI. The comment above the logging call even admits this. PingStatus already shows its own alert, so the user gets that alert, then a phantom download record, and then an attempt to open nothing.

I will add an else branch to the ping check that sets IsBusy to false and returns. A later empty-string guard would also work, but it would mix two cases, a ping failure and a write that returns empty. Returning in the else matches the same fix I am making in the invoice viewers. A cache hit still logs, so I will trim the comment to say only that. A test should pin down that with the server offline there is no DocumentDownloaded log, no viewer opens, and IsBusy ends false.